The degree-to-radian conversion is written out by hand as Angle * (Math.PI / 180) in several places: the profile height, the .mat export rows, the gradient getter and the default min/max gradients. We want a single shared conversion factor so these slope calculations cannot drift apart.

Right now each slope-related class converts degrees to radians inline with Math.PI / 180. In this file that happens when the half-profile rise is computed from Angle and ProfileLength, capped by Height, and again when the angle is appended in radians as the last element of the exported array. The same expression is repeated in the gradient property, in that class's .mat row, and in the MinAngle/MaxAngle setters that refresh m_MinGradient and m_MaxGradient. Nothing is wrong numerically. The duplication is the problem, because a typo in any one copy would quietly give a different slope.

CircleBasedSegment already carries a DegreeToRad factor, so I'll use that everywhere rather than adding a new helper or changing to Math-based extension methods. It probably needs a check that the factor is public and equals Math.PI / 180 exactly, so the results stay bit-for-bit the same. Tests should pin down that 45° with ProfileLength 2 still gives h = 1, that Height 0.5 still caps it to 0.5, and that the exported last element still equals the angle in radians.